A foreach over DraftItemCollection, and over similar CollectionBase-based collections such as the basket item collections and BackCollection, yields plain objects. Callers have to cast each element by hand. Iteration should give the element type directly, so loops stay readable and type-checked, without changing what the collections hold.

DraftItemCollection inherits from CollectionBase, whose GetEnumerator returns a non-generic IEnumerator over InnerList. A foreach therefore sees object. Any loop that wants DraftItem members has to name the type in the foreach, which casts silently at runtime, or cast inside the body. The compiler cannot catch a wrong element type there. The fix I'm weighing is to hide the base enumerator with a public new GetEnumerator returning IEnumerator<DraftItem>, written as an iterator that walks InnerList and yields each element as a DraftItem. foreach binds to the most specific public GetEnumerator, so existing loops get typed elements with no call-site edits. Rewriting the class as a generic List wrapper would touch every Add/Remove user and any serialization, so I'm not doing that.

This file needs a using for the namespace that supplies the generic enumerator type. The added Albeno.Pos.Hosts import is probably part of moving types between namespaces in companion files. Code that casts to IEnumerable still gets the old untyped enumerator, which is acceptable. The same pattern goes into the other ItemCollection classes and BackCollection. A test should check that enumeration yields every item in insertion order, and that an empty collection yields nothing.